Adding an entry through the shared dictionary helper always reports failure and logs an "already contains Value" warning, even when both the key and the value are new. Only genuinely repeated keys or values should be flagged, so that real duplicates stand out and the return value can be trusted.

Today `Common.AddToDictionary` checks `ContainsKey`, adds the pair if the key is new, and only then checks `ContainsValue(addedValue)`. By that point the value it just inserted is always present. So every successful add logs the value warning and returns false. Genuine duplicates get lost in that noise, and callers cannot rely on the bool. The fix is to run the value check before the key check and the insert, so it only sees entries that were already there.

I am keeping the rest as it is. A repeated key is still logged with `Debug.LogError` and not inserted. A repeated value with a new key is still inserted but now warns and returns false. I will pin this down in RuleTests against the captured `Game.log`, which probably collects these log calls. The test clears the log, then checks three cases. A fresh key and value return true with no "already contains" text. A repeated value returns false and logs "already contains Value". A repeated key returns false and logs "already contains Key".